The note editor page binds its color, topic, show-date checkbox, title and note-text fields by passing an explicit null culture to every value formatter and change binder. The page that posts new notes also casts each `StringContent` to `HttpContent` before assigning it to the request. Neither the null culture nor the cast changes anything. They only make these files harder to read and review. I want both files cleaned up to read like ordinary binding and request code. Binding, field updates, the checkbox state and the request bodies sent to the note endpoints must behave exactly as they do today.

The page builds its form by hand through the render tree builder. For each bound field it sets a value attribute through `BindConverter.FormatValue`. For the checkbox it sets the checked attribute instead. It then registers an onchange handler through `EventCallback.Factory.CreateBinder` that writes back into `note.Color`, `note.Topic`, `note.Title`, `note.Notiz` or `showDate`. Every one of those ten calls ends with `(CultureInfo)null`. The culture parameter on these overloads is optional and defaults to null, and a null culture means the current culture is used. So the explicit argument repeats the default in a form that draws the eye and suggests something deliberate is happening.

My plan is to drop the trailing argument from each call and leave the sequence numbers, attribute names and `SetUpdatesAttributeName` calls untouched. That way the render tree diffing sees the same frames in the same order. I am keeping the hand-written builder code rather than rewriting the component as Razor markup with `@bind`. That would be the more idiomatic form, but it changes far more than the task asks for. It could also reshuffle sequence numbers and disturb the existing comments about the disabled first topic option and the maxlength caps.

The one thing that needs real care is overload resolution. The typed null cast pinned each call to the culture overload. With the argument gone, the compiler picks an overload from the value type alone. The string fields should still land on the string overloads of `FormatValue` and `CreateBinder`, since a non-generic exact match beats the generic fallback. The checkbox is the case I want to check. I need to confirm what type `showDate` is declared as, probably `bool`, so that the boolean overload is still chosen and the checked attribute keeps receiving a boolean, not a string. If any field turns out to be a type with both format-string and culture overloads, I would have to keep the argument there. For the fields bound here, that looks unlikely.

The note-posting code has the same kind of noise in another file. Each `new StringContent(...)` is cast to `System.Net.Http.HttpContent` before it is assigned to `request.Content`. `StringContent` already derives from `HttpContent`, so the cast is an implicit upcast written out longhand. I am removing it in both places, for the plain `addNote` request and the `addNote/withDate` one that replaces it when `note.Date` is set. The serialization through `JsonSerializer.Serialize(newNote)` stays the same. So does the later step that overrides the default text/plain media type to JSON.

After editing, I will build and check that no `CultureInfo` references remain that would leave an unused using directive behind. I will leave the directive in place if other code in the file still needs it. Nothing else should have to change, since no signatures or public members move.

A test should pin down that the behavior is unchanged. Rendering the component with a note whose color, topic, title and text are set should produce inputs whose value attributes match those strings. Firing a change event on each input should update the matching note field. Toggling the checkbox should flip `showDate`, and its checked attribute should reflect the current value. On the posting side, a test with a stubbed handler should confirm that both routes still receive the serialized note with a JSON content type.